The unzip helpers in the installer's operations code use local names that say little about what they hold. The loop in UnZipFiles calls each zip container `conta`. Run7Zip calls the product's XML log node `tempelt`, which reads like a throwaway temporary element. Anyone reading or debugging the unzip and logging path has to stop and work out what these refer to. The names should describe what they are. Behaviour, logging output and the public method signatures must stay exactly as they are.

Today UnZipFiles walks prd.ZipContainers. For each container whose XPath is rooted, it calls Run7Zip with the zip name, product name, path, the 7-Zip executable and the container list. Otherwise it marks the container Completed. Run7Zip gets a node from Global.AddProductNodeToLog(pname) and uses it in every Global.AddToXmlLog call: the success entry after the process starts, and the failure and exception entries in the catch block. Nothing is wrong functionally. The issue is that `conta` and `tempelt` are abbreviations that hide meaning, and the second one even suggests a temporary value rather than the product's log node.

The plan is a pure local rename. The loop variable becomes `zip`, and the log node becomes `productlog`, which matches the existing "For xml logging purpose only" comment. These are method-local, so no callers or other files are affected. I am leaving the parameter names of Run7Zip (zpfl, outloc, svnzpexe, cntrs) untouched even though they are also terse. Renaming parameters could matter to any callers using named arguments, and that needs a look across the project before it is worth doing. This change is limited to locals.

The edge case to watch is a missed occurrence. Every use of the old names inside the loop body and the try/catch must be updated, or the build breaks. In the catch block, `failed` and `cntrs` are separate and unchanged. No new test is needed for behaviour. Existing checks of the unzip flow and the XML log content, if any, should pass unchanged, which confirms the rename altered nothing observable.